The method that tilts the camera toward a looked-at item builds its pitch around the local right axis, but the local variable holding it is called yRotation. That name suggests yaw and misleads readers. It should carry a name that matches the rotation axis, with behaviour left unchanged.

The method converts targetDirection into targetOrientation with Quaternion.Euler. It then builds a quaternion with Quaternion.AngleAxis, using clampLookItemDownInDegrees.x degrees around targetOrientation * Vector3.right. The comment above it already says this pitches around the local right axis. So the rotation turns about X, yet the local is named yRotation. Anyone reading the SmoothDampQuaternion call that targets it could think the camera yaws toward the item. It actually tilts down.

I'll rename the local to xRotation and update its single use, which is the SmoothDampQuaternion target. I'm not restructuring the math or touching clampLookItemDownInDegrees. The variable is local, so nothing outside the method can depend on its name, and the file needs no other edits. Behaviour is identical, so no new test is needed. If there is an existing check that the camera ends up pitched by the clamp angle while looking at an item, it should pass unchanged.